The assessment type icon upload accepts whatever file types the request's own "accept" field lists, so a request naming "png|exe" can store an executable as the tenant's icon. The upload should allow only image formats chosen by the server, whatever the client sends. The stored PNG icon must stay in place when a disallowed upload is refused.

Today UploadImageAssessmentType on AdminAssessmentType reads the posted "accept" value, splits it on "|", and checks the uploaded file's extension against that list. The allowed set is whatever the form supplies, so it restricts nothing. I plan to keep a fixed list of image extensions on the server, probably png and jpg to match what the page sends now. Any extension outside that list gets the refusal response even when "accept" names it. I could intersect the client list with the server list, but that still leaves the form partly in charge of the rule, so I prefer to ignore "accept" for the decision. The extension comparison should ignore case. Other upload actions that follow the same pattern probably need the same fix, and I still need to check them.

The test posts a two-byte file named icon.exe with "accept" set to "png|exe" and expects "success":2. I take 2 to be the existing rejection code, but that still needs checking. The upload uses the same standard filename, assessmenttype-iconname, so the test then confirms that UpdateTenantImages still shows the .png path. That means a refused upload must not write, rename or delete anything.